The PDF page-border drawing in EarlyCashSolution and the other product classes uses iTextSharp.text.Color. That type is not available in the newer iTextSharp we are moving to, so these classes stop compiling. The light-gray background and black 3-point border should look exactly as they do now.

Each product's page-border routine builds a Rectangle from the page size. It sets the line width to 3 and gives the rectangle a LIGHT_GRAY background from iTextSharp.text.Color. It insets the edges by the document margins, sets the stroke to Color.BLACK, then calls Rectangle and Stroke on the content byte. The newer iTextSharp probably drops the Color class in favour of BaseColor, which has LightGray and Black members. That would explain why every one of these routines breaks at the same two lines.

The smallest fix is to swap in BaseColor.LightGray and BaseColor.Black wherever these routines use the old names. I'll leave the geometry, the line width and the order of SetLineWidth before Stroke untouched. That order matters because Stroke uses the width in effect when it runs. I could add a shared helper for the border, but that would redesign eleven near-copies and go beyond a version move. The same swap has to happen in IncomeForever, ShubhVivahSolution, ProtectPlus and the rest. Other uses of Color elsewhere still need a search. A test should produce one PDF per product and confirm the black border still sits in the same place.